The type that ties a text box to a shared suggestion list, used by every detail panel (action, company, session, deviation, guide word, task and others), has a new name. ControlAction still constructs it under the old name, so it has to follow or the project breaks.

ControlAction's constructor builds two autocomplete links inside a With block on the main form's AutoComplete. It pairs NameTextBox with ActionNames and CommentsTextBox with ActionComments, constructing each with AutoCompleteBinding and adding it to AutoCompleteBindings. The type now goes by AutoCompleteEntry. The other panels, such as ControlCompany, ControlSession, ControlDeviation, ControlGuideWord, ControlTask and ControlCollection, switch to that name in the same way. This file has to match them. I leave the collection name AutoCompleteBindings, the two-argument constructor shape and the suggestion lists as they are. The change is only the type name.

I am not adding a compatibility alias under the old name. That would keep two names for one thing. I still need to search the rest of the project for any remaining AutoCompleteBinding references. A test should check that both action text boxes still offer suggestions from ActionNames and ActionComments.